In the simulator's waypoint leg generation, the variable holding the number of fixes for a leg is named as if it were a time duration. That misleads anyone reading or changing the interval math. It should read as the fix count it actually is, with behaviour unchanged.

For each waypoint leg the code converts the speed to feet per second with Conversion.SpeedMphToFps. It then multiplies travel time by frequency and divides the leg distance by that product to get intervalInFt. The comment above already explains that the product is the number of fixes: 1000 ft at 10 fps with frequency 2 gives 200 fixes, one every 5 ft. The variable is still called timeDuration, though. Someone could reasonably treat it as seconds, for example in the timestamp step logic below, and introduce a bug. Renaming it to fixCount makes the name match the comment and the arithmetic.

This is a pure rename, so the results must not change. I only need to update the places that use this local. I'll check the rest of the loop body for other references that I must rename too, probably a loop bound on the number of fixes.

I'm not touching the separate oddity the comment notes, where timestamps restart at DateTime.Now for each waypoint. A zero distance or zero speed still divides by zero as before. Any test on interval and fix counts should keep passing unchanged.